The combo type enum has many near-duplicate members (Name, SPSearch, Dm_Status, AutoCompleteType_StartWith, BY_VALUE and others), and callers choose among them seemingly at random. The enum needs to shrink to one clear "show the name" choice, so every combo, including the department-unit cascade combo, must stop using the old members.

This form fills the department-unit table with ReplaceFilteredTable, using the value picked in FirstComboCom. It then binds the cascade combo through cascadeCombo.Set with PARAM.HR_OP_DEP_UNIT, Hr_Department_Unit as both table arguments, ComboComType.Name and true. A member called Name sits awkwardly here, where GARRERIA.HRMBusiness.Name.TableName is also in use. Probably neither readers nor the control gain anything from Name being distinct from the other members being retired.

I am moving this call to the single NameOnly member rather than keeping Name as an alias. Any alias keeps the old choice alive and blocks removing the members. Every argument except the type stays as it is: the dataset, both table names, the parameter key and the true flag.

Other forms pass SPSearch, Dm_Status, AutoCompleteType_StartWith and BY_VALUE, and those need the same swap, or the build breaks once the members go. Some of those old members may drive behaviour such as stored-procedure search or match-by-value. Before I remove them, I still need to check what the control does with each one.

A test should check three things:
- choosing a department still filters the unit combo to that department's rows;
- the unit combo still shows unit names;
- the project builds with no remaining reference to the removed members.